The putting-guide field that holds the hole cup size is called a "width", but it is filled from the cup mesh's bounds extents.x, which is half the cup's width. CheckAnglePG also divides the aim offset by it as a half-width unit. The name misleads anyone reading or changing the cup-icon math. The name should say what the value really is, and the behaviour should stay exactly the same.

Right now m_holeCupWidth starts at 10 and is then set from the OBJ_HOLECUP MeshRenderer's bounds.extents.x. That value is half of the cup's width. CheckAnglePG computes graphCupVal as (int)(aimOffset / m_holeCupWidth). The comments next to both spots already warn that extents.x is half the cup and is the unit for the icons. So the code is right, and only the identifier is wrong. Someone who trusts the name could "fix" the math by doubling the extent or by dividing the offset by two. That would quietly halve the number of cup icons shown.

I will rename the field to m_holeCupHalfWidth and leave the value, the initializer and the truncating cast untouched. The other choice is to keep the name and store the full width by doubling extents.x, then halve it again in the division. That changes more code and risks changing behaviour. The rename means updating the declaration, the assignment and the division. Any other use in the project probably still needs a search. A check should confirm that the comment's example still holds: a 0.175 offset over a 0.05 extent gives 3 icons, and an offset under one unit gives only the centre cup.